Calling AdaptSizes or AdaptRoundedDialogsTitleHeight for a few controls or dialogs currently means wrapping them in an explicit array at every call site. That is noisy in form setup code. Callers should be able to pass the controls or dialogs directly as a list of arguments.

Both AdaptSizes and AdaptRoundedDialogsTitleHeight take a plain array, Control[] and RoundedDialog[], and act only when IsLowRes is true. For dialogs that means dividing TitleHeight by YFactor. Callers have to write new Control[] { ... } even for one or two items. Marking each parameter with params lets the caller list items inline. Existing calls that pass an array still compile and behave the same, so nothing breaks. I prefer this to adding overloads for one or two arguments, which would duplicate code for no gain.

With params, a call with no arguments becomes legal and passes an empty array, so the loops simply do nothing. Passing a null array is still possible; I won't change that here. The other call sites can probably drop their array wrappers, though that is optional. A test should check that the inline form and the array form give identical sizes and title heights in low-res mode, and that nothing changes when IsLowRes is false.